The test fake for the OpenAI-compatible endpoint still answers GET requests with a two-model list that nothing needs any more. Please trim the test helpers so the fake only does what the tests use: stream chat replies. Dead fixture behaviour is misleading and hard to maintain.

Right now FakeModel's request handler checks whether the HTTP method is GET. If so, it writes a fixed JSON list holding models m1 and m2, closes the response and returns. Every other request is parsed as a chat body, queued in Requests, and answered with a reasoning piece followed by the echoed last user message once Gate opens. Tests probably no longer ask the fake for its model list. That needs a grep to confirm before I drop the branch. If nothing hits it, it is dead weight, and the class summary that says it lists two models is out of date.

I'll remove the GET branch and fix the doc comment. I won't keep a stub: any stray GET would then fail when the empty body is parsed, which surfaces a bad call instead of hiding it. Alongside this, the plugin-market test for restoring a batch after a failed load is going away, so BrokenModule's callers need a look too. The existing streaming tests should still pass unchanged.